Tidy up PlayerController: OnEnable, OnDisable and the look/rotation code keep throwaway local variables that are used only once and make these short methods harder to read. Inline them so the code is more compact. Behaviour must not change: the "Player" action map still enables and disables, and yaw and pitch act as before.

OnEnable and OnDisable each look up the "Player" action map into a local, mapActions, and then make a single call on it. In the look code, the yaw quaternion is built into a local, rotation, that is passed once to rb.MoveRotation. None of these locals is reused, so they only add lines. I'll chain FindActionMap("Player").Enable() and .Disable() directly, and build Quaternion.Euler(0, playerRotationHorizontal, 0) inside the MoveRotation call. I'll keep the comment about yaw turning the whole body with that call. Evaluation order and arguments stay the same, so behaviour should not change.

Caching the action map in a field would be another option, but that alters when the lookup happens, and this is meant to be a pure readability cleanup. If FindActionMap returned null it would fail the same way either way. The pitch clamp to -90f..70f and the camera localEulerAngles assignment stay as they are. No test should need to change. A quick play check that look and the enable/disable toggling still work is enough.